The PowerPoint reader and the Excel drawing-shape reader each carry their own private routine for turning a DrawingML colour holder (solid fill, gradient stop, fill/line/font reference, background style reference) into a six-digit RGB string. The two copies work differently. The PowerPoint one takes the first colour child in document order and normalizes every result. The Excel one checks colour types in a fixed order and does not normalize theme colours. Both readers should resolve shape and text colours the same way from one shared piece of logic on the theme palette, so later fixes apply to both formats.

Today the presentation reader has a private `ReadColor(holder, theme)`. It walks `holder.ChildElements` and, at the first child that is an `srgbClr`, `schemeClr` or `sysClr`, returns `OfficeThemePalette.NormalizeRgbHex` of the value. For a scheme colour the value comes from `theme.ResolveSchemeName`, and for a system colour it comes from `LastColor`. `XlsxService` has its own `DrawingColor(container, theme)`. It looks with `GetFirstChild` for `RgbColorModelHex`, then `SchemeColor`, then `SystemColor`, in that fixed order. It normalizes the rgb and sys values but returns the scheme lookup as it comes back. Both helpers answer the same question, and the small differences between them are accidental.

The clean home for this is `OfficeThemePalette`, because both helpers already receive the palette only to call `ResolveSchemeName` and the static `NormalizeRgbHex`. I'll add a public instance method there that takes an `OpenXmlElement?` and returns a hex string or empty. That needs `using DocumentFormat.OpenXml` in the palette file. I'll base it on the presentation version: it walks the children in order, matches on type, and normalizes every hit. A colour holder in DrawingML carries a single colour choice, so document order and the fixed type order should give the same answer on well-formed input. Running the scheme result through `NormalizeRgbHex` is probably a no-op for values the palette already stores, but I want to confirm that normalizing an already-normalized hex, and the empty string returned for an unknown scheme name, both behave. Keeping two helpers and only fixing their differences would leave room for them to drift apart again, which is the reason for this work in the first place.

On the presentation side every `ReadColor(x, ctx.Theme)` or `ReadColor(x, theme)` call becomes a call on the theme. That covers background fill and style reference, gradient first and last stops, the solid fill, the fill reference, the font reference passed into `ReadText`, the WordArt text outline, line fill and line reference, and the run and inherited solid fills. The surrounding fallbacks stay as they are: `Or(..., "Transparent")`, the `Length == 6` checks, the tx1 default for text. After that the private helper can go. On the Excel side the same swap applies to fill, gradient stop, fill reference, outline, line reference, text fill and font reference, and `DrawingColor` is deleted. I still need to check whether the presentation file has any other use of `OpenXmlElement` before deciding whether its import stays.

There are edge cases to keep straight. A null holder returns empty, which is what both old helpers did. An unresolvable `schemeClr` gives a non-null empty string from `ResolveSchemeName`, so the loop stops there and returns that normalized empty value instead of trying later children. That matches the old presentation behaviour. Colour kinds the switch does not list, such as preset, HSL or scRGB colours, still yield empty in both readers. I am not extending coverage here. Colour modifiers like lumMod or tint on a scheme colour are also still ignored, exactly as before.

The behaviour change worth watching is Excel text, fill and outline colours from theme colours. They now pass through normalization, so if any theme value was stored in a different case or length, the output could shift. That is the intended alignment with PowerPoint, but it should be checked once against a real workbook.

Tests should call the new palette method directly. A null holder gives empty. An `srgbClr` in lower case comes back normalized. A `schemeClr` maps through the theme, including an alias like tx1. A `sysClr` uses its last colour. An unknown scheme name and an unsupported colour type give empty. On top of that, one Excel shape with a scheme-coloured fill and text, and one slide shape with a gradient and a line reference, should resolve to the same hex values they did before.